The skill-combination menu in battle works, but its code is hard to read and risky to change. Conditions are stored in throwaway booleans named flag through flag7, local variables carry meaningless names like num, num2, text and component, and the energy cost cut ratio and the confirm sound are written as bare numbers. Anyone adjusting the cost or sound has to guess what 50 and 0 mean. The menu should read clearly, with descriptive names and named values. Its behaviour in battle must stay exactly the same.

This class drives the menu where a character picks several skills to fuse into one mixed skill. It keeps a running energy total, m_totalCostEn, which starts from the character's originalCommandCostEnergy. Each pick adds BattleCommon.GetSkillCostMp with a literal 50 as the third argument, and undo subtracts the same amount. Each update tick compares nowEnergy against that total. OpenSkillList works out the row count, restores the cursor from either the window's remembered spritnite or the cross-battle cursor memory, and scrolls to the right row. CheckMixSkill and CheckMixSkillPlan match the picked skills against recipe rows, ignoring order.

Nothing is broken in behaviour. The need is that nearly every branch goes through a single-use boolean, and the names hide intent. num2 is really the index of the last selected skill, then the row index after division. num is the energy a pick requires. text is the matched mix skill id. component is a scroll row. The magic 50 and the PlaySe(0) call give no hint of what they stand for. I want each condition written straight into its if and each local named for what it holds. The 50 should become BattleCommon.ORIGINAL_05_COST_CUT_RATIO and the sound should become se_sys.DECIDE. Nothing else in the project needs to change for that.

I prefer this over pulling the repeated recipe-matching logic into a shared helper. CheckMixSkill and CheckMixSkillPlan duplicate the same two-way FindIndex test. Merging them would be a real structural change, though, and I want this pass to carry no behaviour risk. So I keep both bodies as they are, with the same lambdas and the same break on the first match in master order, and only rename and inline.

The places where equivalence needs care are few. In the click handler, "if not (Count >= skillSelectNum)" becomes "if Count < skillSelectNum", which is the same for integers. Inlined conditions keep their short-circuit order. In OpenSkillList the null check on selectBattleChara still comes before the commandSpritniteList access. In the cancel loop the null check still guards the activeInHierarchy read. For the row count, I can drop the float cast on selectUiNum because the numerator is already cast to float, so the division stays floating-point and CeilToInt still rounds up, so 7 skills at 3 per row still gives 3 rows. I probably need to confirm that ORIGINAL_05_COST_CUT_RATIO equals 50 and that se_sys.DECIDE converts to 0. Otherwise the cost totals or the sound would shift silently.

Some quirks stay as they are, such as the cursor landing on the first item of the row, and resetting when energy drops below the total. They are out of scope for a naming pass. The remembered index of -1 still falls back to row 0. normalizedPosition is still applied only when the remembered spritnite is found. The cross-battle memory still applies only under BattleCursor.Action or All.

A test should pin down several behaviours. After one pick and one undo, m_totalCostEn returns to its starting value, and the added amount equals GetSkillCostMp with the cut ratio. A full selection yields the first matching recipe id regardless of pick order. A partial selection returns null from CheckMixSkill. CheckMixSkillPlan only answers when exactly one skill is already picked. Opening the list with 7 skills and 3 per row initialises 3 rows. A remembered skill restores its row and scroll position, and a missing one falls back to row 0. A non-final pick still plays the decide sound.